Changing the workflow status of ticked rows in the item list does not work. The ticked ids are not matched against the loaded rows, the chosen status is not read as the selected tag's id, and the row shown on screen is not updated afterwards. Ticking items and picking a new status should update exactly those items to that status, count only the workflows the user's roles actually allow, and show the new status in the list straight away without a reload.

The rows in Context.C are dynamic row objects whose values sit in numbered "v" properties, and the item id lives in the "v" + k column. The current code reads x.ID on each row, both when building tv from the ticked myids and later when finding the row to refresh after a save, where it also casts that value to string for Int64.Parse. A row that does not expose ID that way probably fails at runtime, so no ticked item is ever matched. The target status is built from Convert.ToInt32(seltag), which converts the tag object itself, while t2 and the later SetValue already use seltag.ID.

I'll read the id through reflection, x.GetType().GetProperty("v" + k).GetValue(x, null), in both places. The row refresh already writes "v" + wk the same way, so reading "v" + k keeps the id lookup consistent with it. Convert.ToInt32 and Convert.ToInt64 cope with whatever numeric type the column holds, where the string cast depends on the column storing strings. The status becomes Convert.ToInt32(seltag.ID), matching t2. The role filter compares a HashSet<Guid> with the workflow's roleId, which is nullable. I'll use GetValueOrDefault, which turns a missing role into Guid.Empty, so such a workflow probably matches no real role and doesn't count toward rff.

Edge cases: a ticked id with no row in Context.C is still skipped, as the comment says. If no "v" + k property exists, GetProperty returns null and the lookup throws, so I need to confirm k is set correctly before this code runs. A test should tick a few rows and pick a status. It should check that tv holds exactly those ids with the tag's ID, that the saved rows show the new value in "v" + wk, and that a workflow with a null roleId does not raise the allowed count.